Result rows whose fields concatenate to the same text, such as heat 1 lap 50 and heat 15 lap 0 of one lane, collide on the same key, so one overwrites the other when results merge. Also, changing a field after the line has been built or read doesn't show in the written output. Both rows should survive a merge, and edits should be reflected.

Right now Key joins m_Fields[0] through m_Fields[4] with no separator. So "1" followed by "50" and "15" followed by "0" give the same string, and any dictionary or merge keyed on it treats two distinct rows as one. Putting a ";" between the fields makes the keys unambiguous, provided the fields themselves never contain a semicolon. That looks likely, since the line format itself is semicolon-separated. I'd rather keep the key a string than change its type, because callers probably depend on it being one.

The second problem is in ToString. It returns m_WholeLine whenever that is non-empty, and SetField never invalidates it, so edits are lost. SetField should clear m_WholeLine only when it actually writes a field, so an out-of-range pos leaves the cache alone. The comment in ToString needs updating to match. A test should merge two such colliding rows for lane 03 and check that both lines appear in the written file.